The local variable and parameter names in ResumeEverything are hard to read. The loop over paused particle systems uses a plural name for a single item. The rigidbody loop counter is a capitalised word. Explode takes underscore-prefixed parameters called _cb and _pos. The collider loop variable is called exColliders even though it holds one collider. I want these renamed to short, clear names that follow normal C# casing, as is being done in other scripts. The goal is easier maintenance. Behaviour must not change in any way: same messages, same skipped layers, same force and same tag handling.

Right now Resume walks pausedPS with a variable called pausedPSs and calls ResumeParticles on each one. It then loops over allrigids with an index named AllRigidCount. The loop skips bodies tagged "Finish" and sets isKinematic to false on the rest. Explode(GameObject _cb, Vector3 _pos) sends "Exploded" to _cb and plays the effect at _pos. It then gathers colliders with Physics.OverlapSphere over a 500 range and loops them as exColliders. For each collider it skips the GroundFixed and Water layers and stops any splineMove. It works out a linearly falling power from the distance, handles the Rigidbody, and sends "EnableDynamicDestruction". Nothing here is broken. The names just mislead: plurals for single items, PascalCase for a local counter, and _cb, which is unclear.

The plan is a straight rename. pausedPSs becomes paused, AllRigidCount becomes i, _cb and _pos become target and position, and exColliders becomes hit. These names say what each thing holds. A plain i is the usual choice for an index that is only used to subscript allrigids. Other scripts are getting the same treatment in this pass: coli becomes collision, num becomes index, and t and o become creditText and firework. So the style will stay the same across the project.

I thought about going further. The loop body repeats the GroundFixed/Water layer check inside the rigidbody branch, and that check can never be true there because of the earlier continue. I could also turn the allrigids loop into a foreach. I'm leaving both alone on purpose. This work is meant to be a pure rename that is easy to review. Removing the repeated check or changing the loop shape is a separate decision, and mixing it in would make review harder. The explosionPos local also stays, even though it now just copies position.

Explode's parameters are renamed, and C# callers that pass by position don't care about parameter names. Still, I need to search the project for any call that uses named arguments like _cb: or _pos:, since those would stop compiling. The rename is local to this method, so SendMessage-based callers are not affected. The message strings "Exploded" and "EnableDynamicDestruction" stay exactly as they are, and so do the layer names and the "Finish" tag. Receivers on other objects depend on those strings. I also need to make sure no new name shadows a field in the class. In particular, target and position must not collide with existing members used inside Explode. The method only refers to transform.position through hit.gameObject, so that looks fine.

There is no new logic to test, so the check is about behaviour staying the same. A play-mode test should check three things after the rename. First, Resume sets isKinematic false on every non-"Finish" rigidbody and leaves "Finish" bodies as they were. Second, every paused particle system gets ResumeParticles. Third, Explode still leaves GroundFixed and Water objects untouched, stops splineMove on the others, and sends EnableDynamicDestruction only to objects not on those layers. A clean compile plus that test is enough.